When a stage is won, the server's END reply, which carries the commander's new xp (30 more here), can arrive only after the win panel's "Victory" has already played in. That late-reply timing has no test coverage today. A player who clicks the panel should still move on from Victory to the commander's xp screen and not get stuck on Victory. The wanted outcome is a regression test that pins this ordering down so it keeps working.

The existing battle tests cover the won and lost stage panels, but in those tests the END reply probably comes before or alongside the panel's animation. The risky ordering is a late reply: the BattleVictory panel shows VictoryUI, and only then does the CS_BATTLE_CMD_TYPE_END reply arrive with the updated role data. If the panel decides what a click does when Victory appears, and not when the click happens, a click could dismiss nothing or stay stuck. I want a test that makes the END reply arrive late on purpose. Only this one test file changes. Whether BattleVictory already handles this ordering, or needs a fix elsewhere, is something the test will tell me when I run it.

The test builds the win panel with EndStage(LastStage, true, "BattleWin", 4) and runs the loop 45 frames. It asserts that VictoryUI is active, so I know the reply truly comes after Victory is showing. Then it builds the END body with chResult 1 and llXp set to the current xp plus 30. iLevel comes from GetLevel, so the level stays consistent with the xp and no level-up branch is triggered by accident. It sends the reply and runs a few frames, clicks the panel through SendMessage("OnClick"), and runs 30 more frames. The test pins down that VictoryUI is gone and that CommanderAddXPUI is active in the hierarchy.